The doc comments still point at sibling partial-class files by old numeric suffixes, such as FTIdentCode.5, .6 and .7. The files now carry descriptive names, so these references lead nowhere. They should name the current files, so that a reader can follow a comment to the code it means.

The summaries on the ident-code component lookup and the circuit builder in this FTIdentCode partial still say "FTIdentCode.6/.7" and "FTIdentCode.5's GetIdentCode* calls". The partial files were renamed by role, so those numbers no longer match any file. As I read the related comments, .5 is now AssembleAndExport, .6 is Generators and .7 is SymbolStreams. I will swap in those names and leave every other word of each sentence as it is. The code itself does not change.

The same stale numbering shows up elsewhere. FTCircuit's SVG and DXF summaries still use it, as do the partial FTCircuit, FTComponent, FTTreeNode and FTProject headers, the licence-gate summary, the excluded-copies file and the shared-resources comments. The mapping is 3 to SymbolInfo, 8 to AggregatorFiles, 9 to Imx and 10 to SymbolComponents, and XMLInOut and FTCircuit use renamed files too. I should map each number to its new name carefully, because one wrong name is as misleading as the old number. There is nothing to test at runtime. A search for the leftover dotted-number patterns should come back empty.